When the current dungeon floor type has no matching entry in the quest's floor-select parameters, choosing the next map crashes with a null reference. Instead, the game should treat that case as "no map change" and carry on normally, the same as an entry with no change-map IDs.

Right now the code looks up the entry in _quest.DUNGEONSELECTPRMs whose CURRENT_FLOOR_TYPE equals e_DUNGEON_FLOOR using Find, then reads CHANGE_MAP_IDs.Count straight away. Find returns null when nothing matches, so a quest whose select parameters don't cover the current floor type throws a NullReferenceException before reaching the early-out. That early-out already sets _saveData.tmpQuestData.CHANGE_MAPID to MAPDATA.MAPID.NONE and returns when the list is empty. A missing entry means the same thing, "nowhere to change to," so I'll fold a null check into that condition.

I prefer this to throwing or logging, because NONE is already the defined result for "no change" and the code after it stays the same. I still need to check that nothing later assumes a non-null entry. A test should confirm that a floor type with no entry gives NONE and does not throw, and that an entry with an empty list still gives NONE.